Many of the JSON-backed data classes in the AppData namespace take their constructor argument under the odd name `data1`, and in this file that includes Mission, Message and RedirectUrl. The suffix suggests a second or variant parameter that does not exist. That makes the constructors harder to read and inconsistent with the plain naming people expect. I want these constructors to use a clear, consistent parameter name across the data classes. Behaviour must stay exactly the same: same null handling, same keys read, same defaults.

Right now each of these constructors takes a `Dictionary<string, object>` named `data1`. When that argument is non-null, it reads its fields through `JsonParser.GetString` or `JsonParser.ParseEnumDefault` with a `string.Empty` default. Mission reads "id". Message reads "message_content_type" and "message_content". RedirectUrl reads "device_type" and "url". When the argument is null, the properties keep their type defaults. The only problem is the name. Nothing in these constructors needs a numbered suffix, because there is no other dictionary in scope, so `data1` is just noise.

I'm renaming the parameter to `data` and updating every use inside each body. I'm not adding a wrapper or a new helper, and I'm leaving the null check and key strings untouched. The same rename applies in the sibling classes across the project: CommonActionLink, RentalReward, the Scene and App classes, Reward, SenderReward, PvpTime, RouletteItemCondition, Animation and others. Keeping the name uniform is the whole point.

Callers pass these arguments by position. A C# named argument such as `data1:` would break after the rename, so I should search for `data1:` at call sites to be sure. In a class that also has a field or property called `data`, the parameter would shadow it, so that needs a quick look too. A test only needs to confirm nothing changed. Constructing each type from a sample dictionary should yield the same property values as before, and passing null should leave the properties at their defaults.